The filter's visibility event argument types are each defined twice, once with old-style fields and once with OldValue/NewValue properties, so the components do not build. Also, if a VisibleChanging handler cancels, the grid still raises FilterVisibleChanged and resizes its header even though the filter stays visible.

Today the ShowFilter setter saves Filter.Visible, assigns the requested value, and then compares the saved value with the requested value. It never reads back what the filter actually did. When a VisibleChanging handler sets Cancel, Filter.Visible probably stays as it was (the filter's setter still needs a look to confirm). The grid would then report a change that did not happen and toggle the header strip anyway. I will compare against Filter.Visible after the assignment, so a cancelled change, or setting the same value again, raises nothing. The header handler reads e.value, the old field. It should use NewValue, the form the event types now expose.

For the duplicate types, I will make both declarations partial instead of deleting one. This keeps the existing constructors, doc comments and the lowercase fields that callers may still use. Each constructor also fills OldValue and NewValue, and the changed one also fills Filter. I am dropping the old Changing class's own Cancel and its duplicate filter property, because CancelEventArgs supplies Cancel and the other part already declares filter. A test should pin down that the changing event comes before the changed event with the values False>True, and that a cancelled hide raises only the changing event and leaves ShowFilter true.